The angle-of-attack needle on the instrument panel jumps instead of sweeping smoothly when the angle crosses certain values, and its deflection within those ranges is off. It should move continuously across the whole scale so the gauge reads correctly during take-off and climbs.

INDICATOR_AngleAttack maps angleAttack to a needle angle piecewise. The band up to 4 computes 90 + (angleAttack / 4) * 45, and the band above 8 computes 180 + (angleAttack / 16) * 45. Each scales the whole value instead of the offset from where its band starts. At 4 the first formula gives 135, but at 2 it gives 112.5. At 8 the last formula gives 202.5, where the 180 base suggests the needle should sit. The previous band probably ends at 2 with 90, and the 4-to-8 band probably ends at 180, so the needle jumps at both edges.

I'll rescale each band from its own lower bound over its own width: (angleAttack - 2) / 2 and (angleAttack - 8) / 8. Each band then starts at its base and adds 45 degrees across its width, reaching 225 at 16. I still need to check the neighbouring branches to confirm they meet at those values. A test should step the needle frame by frame through a take-off and climb and assert that no single-frame jump is large.